On form 233, both the period and the annual version, the registration tick in field 101 gets overwritten by the client's building number, so the tick never appears. The tick should stay in field 101, and the building number should print in its own field, 103.

Both report builders set field 101 from column 5 of the tblClientMaster row. They clear it when that value is "0" and otherwise fill it with the tick mark. Further down they write cBldNo into field 101 again. The later write is the one that survives, so the building number replaces the tick. An existing comment in the annual builder even notes that the later write wins. Field 102 holds cBldName and 104 holds cStreet, so 103 is the slot the address sequence skips. That makes it probably the building-number field on the template. I'll move the cBldNo write to 103 in both builders rather than reorder the writes, because reordering would still leave one value lost. I'll also trim the now-stale comment. I should check that nothing else on either form writes to 103.

The test should set nIsCSTNo = 1 and cBldNo = '12A' for client 1, then run Report233 and Report233Annual. In both, field 101 should read "a" and field 103 should read "12A". Covering both builders matters because the same bug is duplicated in each.